Several test classes each carry their own private copy of the same "start the game and wait for the main menu" helper. When that startup changes, for example so the menu opens as it does for a player who has already finished the lessons, every copy has to be edited. The share and cross-promotion tests should use one common way to reach the main menu.

Right now ShareTests has a static StartMenu that calls TestPlayer.Start, asserts that StandInPlayer.RunUntil sees "MainMenu" loaded within 300, runs 30 more frames, and returns the UIRoot's GameObject. MenuTests has the same helper, and the purchase test repeats the wait inline. TestPlayer.Start now saves the profile with its lessons learned unless tutorials is asked for, so menu startup belongs in TestPlayer. I'll call TestPlayer.StartMenu() and drop the local copy. StartMenu returns the loaded-scene list and not the root, so the two tests that need the root will look it up themselves with Object.FindObjectOfType<UIRoot>().gameObject. I'm not adding a root-returning overload, because MenuTests mostly ignores the root and the purchase test wants the list.

The share test sets up a scene-load hook before starting, and that hook clones the RateUsButton under UIRoot. That hook has to stay ahead of the StartMenu call, and the root lookup has to come after it. I still need to check that the shared helper keeps the old wait limit and the 30 settle frames. Otherwise the button search loop and the GameOffer lookup could run before the menu is ready. The tests should still pass as they are: the result-screen share button is found and shares a PNG, and each Item1–Item3 offer opens its link.